The entry log screen leaves out changes made during the last day of the chosen period. If I pick a "from" date and an "up to" date, any change logged on the up-to day after midnight is missing from the grid. It appears only once I move the end date forward a day. An inclusive "up to" date should cover the whole of that day. Otherwise people checking who changed a record on a given day get an incomplete picture. The login trials report has the same problem and should be fixed the same way.

frmEntryLogFiles builds a query of the form logDate BETWEEN @fromDate AND @toDate and binds both ends to the pickers' Value.Date. That makes @toDate midnight at the start of the up-to day. BETWEEN is inclusive at both ends, so only rows logged at exactly 00:00 on that day qualify. Anything later that day falls outside. The per-record loop then calls RecordLog.GetRecordLog with the same midnight upper bound, so a second fetch also trims the end.

I keep BETWEEN and push the upper bound to the last instant of the up-to day: Value.Date.AddDays(1).AddMilliseconds(-3). That is 23:59:59.997, the last value a SQL datetime holds before the next day. If I used AddDays(1) on its own, BETWEEN would also include a row stamped exactly at midnight of the following day, which is wrong. Switching to a half-open "< next day" comparison would mean changing the SQL. It would also break GetRecordLog's contract, which probably uses an inclusive end as well and still needs a look. So the same adjusted value has to go to both the recordId query and GetRecordLog. frmLoginTrialsError's @ToDate gets the identical treatment.

The tests should pin down both edges. A row at 23:30 on the up-to day must appear. A row at exactly midnight of the day after must not, because that is the first instant past the period. For the entry log, the test should check that a second record's late-day update shows up alongside the earlier entries. For the login report, it should check that the late-day IP appears and the next-midnight one does not.